Converting a Julian Day back to a date gives the wrong calendar day before the October 1582 Gregorian reform. The algorithm produces a Julian-calendar year, month and day, but we store them as if they were proleptic Gregorian, which DateTime assumes. Pre-1582 results, such as solar returns for a 1550 birth, land days off the birthday. The conversion should return the correct DateTime day for any era.

Right now the conversion builds the DateTime straight from the computed year, month and day with the default calendar, at midnight UTC, and adds the time fraction as days. The inverse algorithm only switches to Gregorian arithmetic at the reform. For z below 2299161, the year, month and day it produces are Julian-calendar values. DateTime reads them as proleptic Gregorian, so every early date drifts by the gap between the calendars. In the sixteenth century that gap is about ten days.

I don't want to add the offset by hand. Instead I'll pass a JulianCalendar to the DateTime constructor when z is below 2299161, and a GregorianCalendar otherwise. The framework then maps the Julian date onto DateTime's own day. I'll use the same threshold the algorithm already uses for its branch, so the two stay consistent right at the switchover. A test should pin down a solar return for 1560 from a 1550 birth, landing within a day of June 15.